The diagnostic logger view can throw or show corrupted entries when log notices arrive quickly from background threads. Another problem is that after the logger is stopped, the view model keeps receiving notices. The shared entry list should be updated consistently, trimmed to the maximum count and shown without races. Stopping the logger should also stop delivery of notices to the view.

Right now the log notice handler inserts each new LoggerModel at the front of the shared `list` field and trims it to MAXCOUNT with GetRange. It then queues a UI-thread callback that builds a new ObservableCollection straight from `list`. There are two faults. Notices can probably arrive on several threads, and List<T> is not safe for concurrent writes. Also, the deferred UI callback reads `list` later, while another notice may be mutating or replacing it. Building the collection then can fail with an enumeration error or pick up a half-updated state. I plan to guard the insert, the trim and a copy with a private lock object. The UI callback will get that private snapshot, so it never touches the live field. I prefer a lock over a concurrent collection because insert-at-front plus trim has to happen as one step.

The stop command only calls DiagnosticLogger.Stop() today. I also want it to unsubscribe DiagnosticLogger_LogNotice first, so that late notices don't keep rebuilding the view and the view model isn't kept alive by the static event. A test should fire notices from many threads at once and check three things: no exception, the count never exceeds MAXCOUNT, and the newest entry comes first.